EasyCapture can save an event, but the strings resource class has no localized text for that flow. The app needs messages for while the save is running, for success with and without a destination, and for failure. These let users see what is happening and where the event ended up, in their own language.

The strongly typed resource class for EasyCaptureBase exposes static string properties. Each one calls ResourceManager.GetString with _resourceCulture, and some have companion Format helpers such as IDS_X_VIDEOS_SELECTEDFormat. Nothing in it covers saving an event, so the save UI would have to hard-code English. I will add four accessors in the existing style: a "saving" progress string, a plain success string, a success string that takes the destination as {0}, and a failure string. I keep two success variants because the destination may not always be known.

Some other accessors have Format helpers, but I will not add one for IDS_SAVE_EVENT_SUCCESSTO yet. Callers can pass it to string.Format with _resourceCulture-consistent formatting themselves, though a helper could come later for consistency. The matching entries still have to go into the .resx file, and into the localized .resx variants if any exist. Otherwise GetString returns null at runtime. A test should resolve each new property under the default culture, check that none returns null, and check that the SUCCESSTO text keeps its {0} placeholder so formatting with a path works.